The message box's button-label parameter is changing from a single string to a collection of labels. This is so dialogs can offer several custom buttons. The FW Update validation prompts for a missing USB instance and for a missing file must keep showing one "OK" button and keep compiling against the new signature.

In the FW Update flow, two validation checks call MessageBoxUserControl.Show with MESSAGEBUTTONS.ONE and a plain "OK" string. The first fires when the connection isn't Ethernet and instanceNum is still -1. The second fires when updateFilePath is null. Show's button-text argument is becoming an array of labels, so these calls probably no longer match its parameters. I'm passing a one-element array, new[] { "OK" }, which keeps the single OK button with the same text. I'm not adding a string overload to MessageBoxUserControl because that would leave two ways to pass labels.

The validation logic stays as it is. The null-only file check still lets an empty path through, and that behaviour is out of scope here. Other callers of Show across the project probably need the same conversion, and that still needs a sweep. A test should check that each prompt shows exactly one button labelled "OK" and that the method returns without continuing.